The event indication handler breaks in two ways. If an incoming event has no header, source or source name, the very first check throws back to the messaging caller instead of ignoring the event. An event with a null message text throws partway through, so the catch block reports a bogus error. Also, when a new camera key takes a free slot in the event array, it keeps whatever debounce time, event count and schedule row the slot last held. Each new entry should use the settings mapped for its camera, or zero when there is no mapping.

NewEventIndicationMessageHandler starts by casting message.Data to BaseEvent. It then dereferences EventHeader.Source.Name and calls ToUpper and StartsWith on it. That check sits outside the try block, so an event with a missing header, source or name throws straight to the caller. The existing comment says the null-safe handling happens further down, but this first test never gets that far. I want the first condition to require a non-null event, header, source and name before it looks at the name. Events that fail the check simply fall through. That matches the comment's intent and keeps the handler from raising into the platform's message dispatch.

Further in, inside the try, the code calls baseEvData.EventHeader.Message.Equals("External Event") purely to decide whether to write a breakpoint-style log line. A null Message throws there and lands in the catch, which reports it as a failure even though nothing important went wrong. I add a null guard in the same condition, so a null Message just skips that log line. The status line just above it concatenates Message into a string. In C# that tolerates null, so I leave it alone.

The bigger issue is in the slot allocation for new keys. When no existing entry matches and FoundAvail is non-negative, the code sets occuredAt to now and computes removeAt from dbOnlyDoEventMillsec. Nothing refreshes that field, dbOnlyDoEventOnNum or scheduleRow for the new key. So a reused slot carries the previous camera's debounce window and event count, and a fresh slot carries the defaults. The debounce behaviour for a camera then depends on which slot it happens to land in. That is wrong.

The fix is to look up the camera's settings when the slot is claimed, and to do it before removeAt is computed, because removeAt uses dbOnlyDoEventMillsec. FormMain._this.deviceFindByMapping already returns the mapped MSec and Events strings and the row index through ref parameters, and it returns null when there is no mapping. I reuse it with scCameraName rather than inventing another lookup, so the mapping stays the single source for these values. I could reset the fields when an entry is freed instead, but that would still leave new entries on defaults rather than their configured values, so loading on claim is the right place.

For parsing, the MSec column holds seconds, possibly fractional. I parse it as a float and multiply by 1000 into the integer millisecond field. The events column parses as an int. If either parse fails, I use 0 rather than keeping the stale slot value. If the lookup returns null, both debounce fields go to 0 so the entry acts immediately with no carried-over window. scheduleRow takes the row index from the lookup when the mapping is found. I should check how the rest of the handler and the removal path use scheduleRow, and what value it should hold when no mapping exists. The comments in all three places need rewriting to describe the new behaviour.

A test should send an event with a null header, another with a null source name, and confirm the handler returns without throwing. It should also send an event with a null Message and confirm no error status is reported. For slots, it should first fill a slot with a camera that has a non-zero debounce, let it expire, then claim the slot with a different mapped camera. The new entry's dbOnlyDoEventMillsec, dbOnlyDoEventOnNum and removeAt should match that camera's mapping. Unmapped cameras and unparsable mapping values should both end up with zero debounce.